The OntarioMD data port carries a patient's name, address, phone number, birth date and risk factors, but it does not carry their alerts and special needs. An alert such as a latex allergy, with the date it became active and its notes, is lost when a chart is exported and later imported. Alerts should be written into the export under the AlertsAndSpecialNeeds section, and read back on import as an alert of the matching ALERT-table code, with its start date and notes kept. This matters because alerts are safety information that must survive a chart transfer.

The round-trip test in DataPortTests today fills in a patient's name, address, phone and birth date on the patient form. It adds one row to the Risk tab grid (code SMOKER, description Smoker, a date and the note "A pack a day") and saves. Then it exports through File›Data Port›Export and checks the XML for date of birth, phone number and RiskFactor text. Last, it imports the folder and counts, by joining name, patient, address, phoneno, risk and risktype, that two patients match. Nothing there touches the Alert tab, and I need to look at whether the exporter and importer handle alerts at all. Going by the missing section, they probably don't.

The need is to carry alerts both ways. Export should write an AlertsAndSpecialNeeds element whose AlertDescription holds the alert's code and whose DateActive holds its begin date in ISO form. Import should map that back into the alert table, joined to alerttype rows whose codetable is 'ALERT'. It should find the type by code, set begdate, and keep the notes. One option is to treat alerts as free text like the risk factor description. Matching on the code is better, because alerttype is shared with other code tables, and a lookup filtered by codetable = 'ALERT' avoids picking up a same-named code from another table. I still need to check how the importer finds risk types and follow the same pattern. I also need to check where notes go in the CDS schema. Notes probably belong in the section's Notes element, which the importer must read back into l.notes.

For edge cases, an alert with no begin date should probably leave out DateActive rather than write an empty or bogus date. An imported AlertDescription that matches no known ALERT code needs a defined outcome, either a skip with a message or creating the type. The test asserts no non-question messages arrive during import, so the happy path must stay quiet. A patient with several alerts should yield several elements. Here I only pin one, and the export query uses SelectSingleNode, which is fine for a single row.

Beyond the exporter and importer, the test filling the grid relies on the Alert tab's column layout. Column 0 takes the code, column 2 the date and column 5 the notes. I need to confirm those indices against the Alert grid definition, since the Risk tab uses columns 0, 1, 3 and 6 and the two layouts clearly differ.

The test should add the LATEX alert dated 3/4/2001 with notes "Latex gloves" before saving. It should then assert the export shows "LATEX 2001-03-04" when description and active date are joined. The import count query should add joins to alert and alerttype, and it should require z.code = 'LATEX', z.codetable = 'ALERT', l.begdate = '2001-03-04' and l.notes = 'Latex gloves'. The expected count stays at two, so both the original and the imported patient must carry the alert. The comment describing the import should mention alerts too.